Writing DICOM date (DA) and date-time (DT) values uses the current culture's calendar. Under a non-Gregorian culture such as Thai, a date like 2020-03-05 comes out with a Buddhist-era year. Values should always be written in the Gregorian form the parser reads back, whatever the user's locale.

The DA setter returns v.ToString("yyyyMMdd") with no format provider, so it formats with the current culture's calendar. An existing comment even notes that this differs from the parser above, which uses the invariant culture. The DT branch has the same problem with "yyyyMMddHHmmss.ffffffzzz". Under th-TH the year becomes 2563 instead of 2020, so the value no longer round-trips through GetValue. Passing CultureInfo.InvariantCulture to both ToString calls makes the writer match the parser. That is more direct than special-casing calendars.

For DT I keep the Replace(":","") call, because it is what turns "+01:00" into "+0100". Its other stated purpose, stripping a culture-specific time separator, no longer applies. The DateTime.MinValue check that returns null stays as it is. Both comments need to be rewritten to match. A test should set CurrentCulture to th-TH, assign a DA and a DT value, and check that DA reads "20200305" and that DT starts with "20200305101530.000000". The prefix check leaves room for the offset suffix.